Cell editing in ObjectListView has no test. Editing a cell should write the typed value back to the model object and refresh the row's displayed text. Cancelling the edit from a CellEditFinishing handler should leave the model unchanged. Either way, the editor control should be gone once the edit finishes. Regressions in this path would otherwise go unnoticed.

The test class already builds an ObjectListView on a shown Form and checks selection behaviour. Nothing covers the edit cycle that runs through StartCellEdit, FinishCellEdit and the CellEditFinishing event. I want one test that drives a real edit. It sets CellEditActivation to SingleClick, uses an OLVColumn with AspectName "ID" over a Row model, starts an edit on item 0, column 0, and types into the TextBox the list hosts as its editor. I'm assuming the default editor for this column is a TextBox and that it sits in list.Controls. That still needs a check against the editor registry, because an int column might get a different editor.

The handler counts its calls and sets e.Cancel when NewValue equals "0". That assumes NewValue reaches the handler as the string the user typed. If the value is converted to int first, the comparison never matches, so that also needs a look. After the first edit, the test should assert that row.ID is 42 and that the item text reads "42". After the cancelled edit, the test should assert that ID is still 42, that the handler fired exactly twice, and that no TextBox is left in the list's controls.